The format tooltip in the ZaldeVia controls no longer builds. `FormattedText` now exposes its per-property format breakdown under a different method name. `GetFormatDescription` should use it again, so the tooltip still reads "Format" followed by one "Key: Value" line for each non-empty setting.

`GetFormatDescription` asks `FormattedText` for a dictionary of format settings through `FormatToDictionary(ShowAlign)`. It drops entries whose value is an empty string and folds the rest onto "Format", each on a new line after "\r\n". `FormattedText` now offers that dictionary as `GetFormatAsDictionary`, taking the same `ShowAlign` argument, so the old call no longer resolves. The smallest correct fix is to call the new name and leave the filtering and aggregation as they are.

I could keep the old name as a forwarding shim on `FormattedText`. However, a sibling control with the same tooltip logic is moving to the new name too, and the error-message control is being moved off older `ErrMsgManager` members in the same way. Keeping both names would only invite drift.

Other callers of the old name probably exist elsewhere and still need a search. A test should confirm that with nothing set the result is just "Format", and that Font = Arial with an empty Color gives "Format", a line break, then "Font: Arial".